The popup classes (maid stats, feature locked, Halloween, medal squad, medal info, summon, guardian) each carry their own copy of the same open, hide and close-button handling. Any fix to popup behaviour has to be repeated everywhere, and the copies drift apart. I want that logic to live in one place so every popup behaves consistently.

Today PopupMaidStats extends ClickableGenericButton and declares its own Engine field. Its ShowPopup activates the game object, sets engine.TherePopup and shows engine.BlackScreenPopup. HidePopup reverses those three steps, and ButtonClick handles "ButtonClose" by hiding the popup and playing "sfxClick". The same code sits in the other popups almost word for word. The medal popups differ only because their HidePopup just deactivates the object. I am pulling this into an abstract base with a shared Engine field, a protected open helper, a virtual HidePopup and a default ButtonClick. The maid stats popup then only keeps its stats-filling logic.

I am choosing a base class over a helper or component. These classes already derive from ClickableGenericButton, and ButtonClick is an override, so inserting a parent between them keeps that dispatch intact. Making HidePopup virtual lets PopupMedalSquad and PopupMedalInfo keep their lighter hide behaviour. Popups with extra buttons, such as PopupGuardian and PopupMedalInfo, should send other names to base.ButtonClick. One risk is the `engine` field moving to the parent. Unity serialization keys fields by name, so the inspector references probably survive, but the scenes and prefabs still need a look. A test should open and close each popup and check TherePopup and the black screen afterwards.